The protobuf message that carries what the camera or LED shows sends plate colour and vehicle kind as ints. The receiving side needs these as text values. Carry them as strings, and make sure they are initialised to empty rather than left unset.

Right now, ProtoMember(41) plateColor and ProtoMember(42) vehicleKind are int properties. A comment on vehicleKind says it follows the same implicit-zero rule as plateColor. An int left at its default is 0, and nothing distinguishes that from a real value, so a colour or kind that was never set looks the same as an actual code. The values we want to send are textual, so forcing them into int loses information. I'm changing both properties to string and marking them DefaultValue(""), the same way the other string fields in this class are probably declared. The constructor already resets productDate, validDate and useNature to "", and I'll add plateColor and vehicleKind to that list. The old implicit-zero comment stops being true, so it goes.

Keeping the field numbers 41 and 42 means the tags stay put. The wire type changes from varint to length-delimited, though, so peers that still decode these tags as ints will break. Any code that assigns ints to these properties or compares them as ints also has to change, and I still need to track those callers down. A test should round-trip a message and check three things: non-empty strings survive, a new instance has "", and a default "" is omitted from serialization.